When an assembly uses the same part several times, checking it in should record that part once in the vault structure with its full usage count. Today the count for repeated parts is probably wrong or lost, so the vault bill of materials misstates quantities.

The existing job tests cover checkout, checkin and undo-checkout on an InventorEnv assembly, but nothing checks what checkin writes for a part that occurs more than once. I suspect the checkin path either deduplicates children without summing occurrences, or emits one structure row per occurrence. Either would give a wrong BOM. The fix belongs in the code that builds the structure on checkin; I still need to look at how it groups children by ModelFullName and sets Quantity.

For the test I reproduce the case through the real flow. I check out, quit Inventor, append one more "Reference: p1.ipt" line to the assembly file (probably making three uses, if the fixture already has two), reopen, and check in. The test pins down three things. ErrorOf must be empty. Exactly one child in getStructures must match env.P1, because Single fails on duplicates. Its Quantity field must read "3".